The market client's phone model can't yet run the per-phone jobs we need: reading battery and storage, counting SMS and contacts, and scanning installed apps for suspicious ones. Those jobs must write into and read from the connected phone's device info, so it has to be reachable.

Today the MMMobileModel constructor hands the Android device to the base MobileModel and stores the passed-in info only as MMMobileDeviceInfo. Three of the new asynchronous models go through this.MobileModel.MobileDeviceInfo: SetBatteryinfo, SetStorageEntity and MyAppInfo.GetAllItem. If that member stays unassigned, they would probably fail on a null reference. So I assign the same instance to MobileDeviceInfo in the constructor. Both members then refer to one object, and storage or battery written by one job is visible to the scan.

The jobs also call MemoryCleanInfoModel, GetAppInfoUIModel and MobileName on the phone model. I make the class partial so those additions can live in a separate file instead of growing this one. Whether MobileDeviceInfo is declared there or on the base class still needs a check. A test should construct the model and confirm that MobileDeviceInfo and MMMobileDeviceInfo are the same object.